The video reward class's constructor refers to the scene data type as App.EvneMex.SceneResDm. Inside the Assets.Scripts namespaces, "App" can resolve to Assets.Scripts.App instead of the root App namespace, which can break the build. The file should reliably compile against the intended type and drop stale imports.

VideoRewardMed lives in Assets.Scripts.Mdl.Media.Video.Utils, and its constructor takes App.EvneMex.SceneResDm. C# resolves the leading "App" by walking outward through the enclosing namespaces. Because an Assets.Scripts.App namespace exists (Assets.Scripts.App.Dm.DirDm and Assets.Scripts.App.Comp.SceneComp show this), "App" binds there first. That namespace has no EvneMex, so the type lookup fails. I could add a using for App.EvneMex, but that risks new ambiguities with other SceneResDm-like names. Qualifying the name with global:: pins the root namespace and changes nothing else. The same fix is probably needed in every other place under Assets.Scripts that writes App.EvneMex, such as the game scenes' SetSceneDm overrides and BundleResDm fields.

The usings for VideoPlayLogic and ExamTrigger appear unused here, so I'll remove them. They could also stop the build if those namespaces are gone. I still need to check that nothing in this file relies on them. The real test is that the project compiles and that the constructor still accepts the same SceneResDm instances it gets today.